When a localization row has no text and the caller asks for an empty string instead of the key, lookups fail. With a length restriction they throw on the missing text, and without one a row can hand back null. Both row types should return an empty string in that case.

In ParsedLocalizationRow.Get, result is taken straight from value. When emptyStringIfNotExists is set, the fallback to translationKey is skipped. A null value then reaches code that reads Length on it, which is what the existing comment warns about. Turning null into an empty string up front fixes this. The fallback test already uses IsNullOrEmpty, so without the flag a null value still yields the key. With the flag, the caller gets "" back.

DaltavikLocalizationRow works differently. Only null falls back to stringName, and an empty string is returned as it is. So I can't coalesce there; that would make a null result resolve to "" instead of stringName. Instead, I handle the null case in its own branch: it returns string.Empty when the flag is set and stringName otherwise. Before, a null result with the flag set either came back as null or hit result.Length when lengthRestriction > 0. The tests should use lengthRestriction = 5 with no text and the flag set for both row types, and expect "". The Daltavik test's null assertion becomes an empty-string one.